Saving a High-Pot or Proving test is refused whenever a winding is only partly covered: if any terminal of that winding is used, every other terminal on it has to be in the high or low Used list too. That stops legitimate setups from being saved. Measuring from these forms also forces a compensation type per test type, which overrides what the measurement dialog would choose on its own.

Wanted: partial windings can be saved, measurement uses the dialog's own compensation handling, and a group with no used terminal is still rejected.

Right now `CheckIfThereAreTerminal` begins with a switch on `_testType`. For `GT2_ACW_HIGHPOT` and `GT2_PROVING` it calls `DoWeHaveParallelTerminalOfHighPotential`, and if that returns OK it returns at once, so the empty-Used message is skipped. The helper takes the terminals in the high Used list, maps each one to its winding Id through `TerminalWindings`, and expands those Ids back out to every terminal on the winding. It then requires each of those terminals to appear in either the high or the low Used list. It repeats the same steps starting from the low list. If either pass finds a missing terminal, it shows the `IncludeOnTest` error and returns OK, which blocks the save.

That rule is the problem. It assumes a winding must always be tested as a whole. In practice people want to save a test that touches only some of a winding's terminals, and the form refuses. The check does not work out a value the test needs; it only rejects. So I am removing it outright rather than loosening it, for example by warning instead of failing. A warning would still interrupt every save for a setup that is valid. The same completeness rule appears in the related forms that check GT23 and Test27 types, and I am taking it out of all of them together so the forms behave alike.

With the check gone, `CheckIfThereAreTerminal` keeps only the empty-Used check. It starts at `DialogResult.No`. If a group has no used terminal, it shows "The USED - " followed by `UsedHiLoNotEmpty`, and closing that box returns OK, which blocks the save. The doc comment about High-Pot and Proving returning early no longer holds, so it shrinks to the plain statement that No means the test may be saved. The private helper goes entirely.

The measure handler has a similar type-specific override. After setting `MeasureCommand`, it leaves `EnmCompensationType` unset for Proving and sets it to `RESISTANCE_22` for every other type. I am dropping that, so the dialog always opens with whatever compensation it uses by default. The sibling forms hard-code AC and Auto in the same way, and those go too. The GT23 form also hides and disables the measure button for Balance and Unit; I am making that button always enabled and visible there. The flow after `ShowDialog` does not change: `MeasureValue` is read on every result and applied only on OK.

Edge cases to consider. In the measure handler, Proving behaved differently only because it left compensation unset, so with nothing set on any type, every type now behaves the way Proving did. Once the helper is removed, `IncludeOnTest` may no longer be used anywhere; that needs a look, and if so it could go later. `TerminalWindings` may also lose its last caller in this form, which I should check before touching it. If the enum list on `EnmCompensationType` now has no setters, that is worth noting, but I am leaving the dialog's property alone.

For tests: a High-Pot test and a Proving test whose high Used list holds only one terminal of a multi-terminal winding should save with no `IncludeOnTest` box. An empty Used group should still bring up the `UsedHiLoNotEmpty` error and return OK for every test type. Opening the measurement dialog from each form should no longer set a compensation list, and a value should still be applied only when the result is OK.